CheckServerStatus in ConnectionManager keeps a single cached status and reuses it for 10 seconds no matter which functional type is asked for. If one type has just been checked, a call for a different type within that window gets the first type's result. That can be "SERVER-DOWN" or "UP"-style answers that belong to another server. An undefined type can even get a cached status instead of being reported as undefined. Callers need each functional type's status to reflect that type's own check, while still keeping the short caching that avoids repeated checks.

Right now the lock-guarded block in CheckServerStatus returns _previousServerStatusResult whenever DateTime.Now.AddSeconds(-10) is earlier than _previousServerStatusCheckTime. The functional type is not considered at all. The cache gets refreshed in two places: after a completed check, and in the general exception path, where "SERVER-DOWN" is stored. The KeyNotFoundException path is not cached, but it is never reached inside the window, because the early return happens before the type is looked up. The root cause is that the cache has no key, so a result for one type answers queries for every type.

The smallest fix is to record which functional type the cached result belongs to, and to reuse the result only when the time check passes and the type matches. I'll store the type lowercased and compare against functionalType.ToLower(), so casing differences still hit the cache. That assumes the lookup itself is case-insensitive, which I should confirm where the type is resolved. A per-type dictionary would keep results for several types at once, but the code is built around one slot with one timestamp. A dictionary also brings growth and expiry questions. A single keyed slot fixes the correctness problem. The cost is that callers alternating between types will miss the cache more often, which seems acceptable. The type has to be set in both places the result is written: the success path and the catch that stores "SERVER-DOWN". The undefined-type marker stays uncached. Once the type is part of the check, that marker is now also returned for an undefined type called right after a cached check of another type. I'll update the comments on the lock, the field and the reuse check to match.

Tests should cover four cases. Two different types checked back to back each get their own result. The same type with different casing within 10 seconds reuses the cached value. A failure for one type does not make another type report "SERVER-DOWN". An undefined type returns the not-defined marker even when a fresh cached result exists.